When a character leaves the state that temporarily changes its walking animation delay, its delay always goes back to 0.1, even for character types whose constructor sets a different delay (such as 0.05). Faster types then animate too slowly afterwards. Each character should return to its own type's walk delay.

Right now the constructor picks `speed` and `walkdelay` per character type; one branch sets speed 2.5 and walkdelay 0.05. A property setter around line 265 has an if/else, and its else branch writes the hard-coded 0.1f back into `walkdelay`. So once that setter runs its else branch, any type with a non-default delay silently loses it. The literal 0.1f duplicates the field's initializer and knows nothing about the type.

I'll add a private field holding the type's delay, default 0.1f, and assign it from `walkdelay` at the end of the type selection in the constructor. The setter's else branch then restores that value. I prefer this to recomputing the delay from the type in the setter, because that would duplicate the constructor's branching. `walkdelay` is public and `[XmlIgnore]`. A character built some other way, such as by deserialization, probably keeps the 0.1f default, which matches today's behaviour, but that still needs a look. A test should build the 0.05 type, drive the setter through both branches, and check that `walkdelay` ends at 0.05.